The file-system operations code refers to operation kinds by names that FileSystemOperationType does not define. These include Move, MoveAndOverwrite, MOVING, COPYING, DELETING and UNFOLLOWING, plus share, skip and unfollow operations. That code cannot compile against the enum. Those names need to resolve to the same operation values the rest of the app already uses.

Today FileSystemOperationType ends with SafeDelete, None, Cloud and MoveWithoutSafeDelete. It also has members like MoveAsCopyDelete, Copy, Create, Rename and Delete, which the new aliases will point at. The operations code uses its own vocabulary: verb-style names and upper-case progress names. It also needs three kinds with no equivalent at all: Share, Skip and Unfollow. I append those three after MoveWithoutSafeDelete so no existing numeric value shifts, since anything persisted or compared by number keeps working.

For the other names I add aliases that take the value of an existing member. I don't add separate members or a second enum. That way MOVING and Move really are MoveAsCopyDelete, and a comparison in one part of the code matches a value produced in another. The catch is that aliases share values. A switch with cases for both Move and MoveAsCopyDelete becomes a duplicate-case error, and ToString on an aliased value may return either name, so logging or string serialization of these values probably needs a look. Tests should pin that each alias equals its target and that the original members keep their values.